The client exception-handling flow has its IsAsync and IsAsyncOverride members defined in two places. This file declares the properties and their PropertyMetadata by hand, and the shared model code declares IsAsyncOverride and both metadata fields as well. These are two sources of truth for the same properties. Their declarations clash, and their serialization and undo settings may drift apart. The flow should keep a single definition of these properties and their metadata, in the shared model code. This file should keep only the state it still owns, so that one description of the properties governs every part of the tool.

Right now this partial of AbstractClientExceptionHandlingFlow defines four things inside its IsAsync region. The first is a read-only IsAsync property whose setter is guarded by an equality check and raises RaisePropertyChanged. The second is IsAsyncPropertyMetadata, built with PropertyMetadata.Builder as ReadOnly, which suppresses serialization of the boolean default and sets an override predicate that always returns false. The third is an IsAsyncOverride property. On a real change its setter raises the change, calls InvalidateESpaceViewsTooltipCaches, and tells a matching NREvents.AbstractLifecycleEvent to invalidate its scalability warning. The fourth is IsAsyncOverridePropertyMetadata, built as ReadWrite and writeable on the server. The backing fields _isAsync and _isAsyncOverride sit alongside them, initialised from the shared default values.

The shared model file also carries IsAsyncOverride, IsAsyncPropertyMetadata and IsAsyncOverridePropertyMetadata. There they are written as PropertyMetadata constructor calls with positional flags, plus a property whose setter delegates to SetIsAsyncOverride(value, SetReason.PropertyChanged). Two definitions of the same names in one partial class cannot both stand. Even where they compile, two metadata objects describing one property is how serialization and undo behaviour drift apart. The shared file is where the rest of the flow's design-time metadata lives. I am moving those declarations into its AbstractClientExceptionHandlingFlow partial and deleting the hand-written copies here.

The alternative the code suggests is keeping the builder-based versions here and stripping the shared ones. I'd rather not. The builder chain here encodes choices such as PreventBooleanDefaultValueSerialization, the NonBooleanWithInheritanceProperty version-control predicate, and the override predicates. The rest of the class's metadata, IsAsyncWasSkippedPropertyMetadata for example, follows the constructor style, and two styles for one class invite the same drift again. I'll keep _isAsync, _isAsyncOverride and _isAsyncValueIsValid here. The shared IsAsyncOverride getter reads this._isAsyncOverride, so the field must stay, and the default initialisers still give a fresh flow the same state as an omitted value.

The risk is behaviour that only lived in the removed setters. I need to check that SetIsAsyncOverride still invalidates the eSpace tooltip caches and the lifecycle event's scalability warning, and that it does nothing when the value is unchanged. Otherwise that work has to move into it. The removed IsAsync property also needs a home. I need to confirm that IsAsync is declared in the shared code or elsewhere, or the class loses it entirely. I also need to compare the serialization flags: whether the default of IsAsync is still kept out of written files, and whether IsAsyncOverride remains writeable on the server. Files that change on save would be a regression.

With the metadata and properties gone, this file no longer needs ServiceStudio.Model.Scope. I'll drop that using and switch the ExtendedProperties import to a static one, in line with how other files in this change import such helpers. I also need to make sure nothing else here still relies on the dropped namespace.

Tests should pin down a few things. Setting IsAsyncOverride to a new value must record an undoable change and refresh dependents, and setting it to the current value must not. A flow resolving to a lifecycle event must still get its scalability warning invalidated. A flow saved with the default IsAsync must serialize the same as before. IsAsyncPropertyMetadata and IsAsyncOverridePropertyMetadata must each resolve to one object reporting the expected read-only and read-write access. A round trip through XML and version-control serialization should preserve the override's three states.